The spin-dot drag helper in LevelAidsTests works out its screen point by projecting through Camera.main from the dot's transform. That only holds while the spin panel is drawn through a world-space camera. The panel is now expected to sit in the middle of the screen on a canvas 1280 units high on 1920 pixels. The spin tests need to keep feeding the mouse the right screen point for a given offset in cue-ball units.

Right now DragSpin finds CenteredSpinDot, adds the requested (x, y) to its local position, turns that into a world point through the parent, and then hands it to Camera.main.WorldToScreenPoint. That chain assumes the spin UI is drawn through the main camera. If the panel is laid out in screen space, the world-to-screen projection no longer gives the pixel the drag code reads. The result becomes wrong, or it depends on whatever Camera.main happens to be in the test scene.

I plan to compute the point straight from the screen. The panel is centred, so the cue-ball centre lands at Screen.width/2 and Screen.height/2. Each image unit is 1.5 pixels, since the canvas is 1280 units high on 1920 pixels. This makes the helper depend on that scale holding for the test resolution. If the canvas scaler or the test screen size differs, the 1.5 factor will be off. I still need to check the scaler settings and test resolution in the other files. The comment should state the assumption. The tests should pin down that drags to known offsets, including the centre and the rim, produce the expected spin values.